The friend-info test opens a friend's popup and checks that it closes, but it never checks how the player gets back to the main page from the friend page. The friend page should show the usual bars, and the bottom bar's home button should return the player to the main panel. The test should pin this down.

The test FriendInfo_ShowsTheFriendsPartyOfThree_AndCloses drives PlayerRun through a script: it clicks FriendButton, then Nickname, shows, clicks CloseButton, and shows again. It then splits the output on "scene OutGame\n". The second-to-last chunk must list the friend's party, with "Lv.5 弓使い" and "Lv.3 魔法使い". The last chunk must not contain FriendInfoPopupPanel. Nothing checks that the friend page carries the bottom bar, or that HomeButton on it leads anywhere. I'll extend the script with "click HomeButton" and one more "show". The last rendered scene should then contain MainPanel.

Adding a third show moves every earlier chunk back by one. The party checks now read shown[Length - 3], and the popup-closed check reads shown[Length - 2]. The new check reads the last chunk. The ArgumentOutOfRangeException check still covers the whole output, so it now also guards the home navigation. Only this test needs to change. I'm relying on the friend page probably showing the shared bottom bar; if it doesn't, the click will fail and this test will expose it.